When the web service connector already has a session but this manager has not yet marked itself authenticated, Authenticate skips logging on and shows the not-authenticated message anyway. It should log on in that case too, so the user sees no false failure.

Right now Authenticate calls Login only when NcvibWebServiceConnector.LoggedIn is false. It then shows the message whenever _Authenticated is false. These two checks read different state. If the connector is already logged in, perhaps from an earlier session or another caller, while this manager's flag is still false, Login is never reached and the message appears even though nothing has failed. The doc comment already notes this gap. Tying the message to the connector state instead would hide real cases where this manager never completed its own logon. So I'll make Login also run when _Authenticated is false. The later check then only reports a logon that really failed.

I should confirm that Login sets _Authenticated, which it probably does. I should also confirm it behaves when the connector already holds a session, for example by not erroring or opening a duplicate session. The doc comment needs rewording to match. A test should cover three cases. With the connector logged in and the flag false, Login runs and no message appears when it succeeds. With both true, Login is not called. With the connector logged out, the current behaviour stays.